A dispatch note's total of units to send is stored separately from its lines, so it can be zero or stale when the client never fills it. Anything relying on it, such as an employee's monthly unit limit, then reads a wrong count. The total should always match the lines.

Today TotalArticulosEnviar on the dispatch note is a plain tracked property with a backing field, a [DataMember] and change-tracking on set. Nothing ties it to Lineas. A note built the way the client builds one, with lines carrying CantidadEnviar but no total set, probably reaches confirmation reporting zero units. That is the likely reason a note to an employee is not held to the units the employee has left this month. Recomputing it at save time would still leave a window where it disagrees with the lines. So I make it a read-only property that returns the sum of Lineas' CantidadEnviar, the same approach as Diferencia, DiferenciaML and SerieYNroPreimpreso on the other entities.

Dropping the setter means any code that assigns the total stops compiling, and those places need to go. The entity mapping probably needs a look so nothing still expects a column for it. Without [DataMember] the value is no longer serialized, so both ends compute it themselves. They get a true sum only if Lineas is loaded, since an unloaded collection sums to zero. A test should send one note over the employee's unit limit and expect the Facturacion_LimiteEmpleadoMes_Unidades refusal. It should then confirm a note at the limit, and check that the note is CONFIRMADO and UnidadesRestantesMes reaches 0.